The time entry type enum offers many extra names for the same three kinds of entry, and SheetOfice shares its numeric value with WarmUp, so the two cannot be told apart. Each entry kind should have exactly one name and a distinct value.

Today the enum defines Competitor, Warmup and IceResurfacing as 0, 1 and 2. It then piles on aliases: Entry, Performance, Exit and Skate equal Competitor; Twizzle, Group, WarmupGroup and similar names equal Warmup; Ice, RinkPreparation and Proposed equal IceResurfacing. SheetOfice is set to 3, the same value as WarmUp. Because the values collide, a switch cannot separate these cases, ToString can return whichever name it likes, and callers such as the run segment code pass Exit or Proposed where Competitor or IceResurfacing is meant. I could keep the aliases and mark them obsolete, but that leaves the ambiguity in place, so I am removing them.

Every caller that uses an alias has to move to the canonical name. That covers TimeEntry.Types.Exit, Proposed and Twizzle in the run segment and clock code, and probably other places I still need to find. Moving SheetOfice from 3 to 5 is the risky part. If the value is stored as an integer anywhere, existing rows holding 3 will now read back as WarmUp, so I need to check how it is persisted and whether stored data must be migrated. A test should check that every member has a unique value and that SheetOfice and WarmUp no longer compare equal.